The exception dialog code in the Quabeto.Fortran runtime has small readability problems that make it harder to maintain. A local variable has a vague name. There is a leftover length variable that is never used. The string element type is looked up by name at runtime. The argument-marshalling loop copies each item into an outer variable for no reason. This is a tidy-up: the dialog's behaviour should stay exactly the same.

In the dialog routine, the text shown in the label is built in a variable called message1. It starts empty, gets "Error " when the message begins with a digit, and then has the message appended. The name says nothing about its purpose, so I'll rename it to shown_message everywhere it appears. The int n taken from stacktrace.Length is never read, so it can go. When the ArrayList of trace lines is turned into a string array, the code calls System.Type.GetType("System.String"). That is a runtime lookup by string, where typeof(string) is checked by the compiler and gives the same type, so I'll use typeof(string).

In the other file, the foreach over args declares an outer string arg and copies _arg into it on each pass. Nothing there reassigns the loop variable, so declaring arg directly as the foreach variable behaves the same. None of these edits should change what the user sees. A quick check is enough: a digit-leading message still shows the "Error " prefix, and the trace lines still appear in the textbox.